Updating a cistern activity or a cistern day first deletes every row matching the old key and only then creates the new entry. If the new entry fails validation, the delete has already happened, so a rejected edit silently wipes out the existing record. An update with invalid data should be rejected before anything is removed, so the old rows stay intact. The hour stamping that updates apply today, including when hours are forced, should keep working the same way.

Right now `UpdateCisternActivity` and `UpdateCisternDay` call `cisternActivityManager.DeleteAllAsync` and then `CreateCisternActivity` or `CreateCisternDay`. Validation only happens inside those create methods. `CreateCisternDay` runs `ValidateCisternActivity`, checks that the event category is "J", "F" or "W", and throws `DataValidationException`. So a bad update throws only after the old rows are already gone. The fix is to validate first, then delete, then create.

For days, I'll move the validation part of `CreateCisternDay` into a private `ValidateCisternDay`. `CreateCisternDay` calls it first and then sets its defaults, and `UpdateCisternDay` calls it before the delete. Validation then runs twice on an update, but it stays in one place.

For activities it is harder, because the hour matters. `CreateCisternActivity` takes `forceHours`, and probably stamps `Hour` with the current time when that flag is false. Validation may depend on the hour, so I have to stamp it before validating. In the update path I'll set `Hour` to `DateTime.Now.ToString("HHmm")` when `forceHours` is false. I'll guard that with a null check so a null entry still reaches whatever `ValidateCisternActivity` does with it. Then I validate, delete, and call `CreateCisternActivity` with `true` so the hour is not stamped a second time. I should confirm that the stamp inside `CreateCisternActivity` really matches this format.

Validating first does not cover a failure inside the create call itself, such as a database error. In that case the rows are still lost, and I'll say so in the doc comment. That gap still needs a separate look.

Tests should check four things:
- An update with an invalid entry, such as a day with a category outside J/F/W, leaves the old rows in place.
- A valid update still replaces them.
- With `forceHours` false, `Hour` is set to the current time.
- With `forceHours` true, the given `Hour` is kept.